Saving a recipient address fails when FullAddress is empty (null). The statement errors out because SQL Server reports the @FullAddress parameter as missing, both when building parameters for the address and in the upsert path keyed on ListRecipientId. A null FullAddress should instead be stored as a database NULL, consistent with how the config class handles nulls, so these addresses save normally.

Right now both places that build the parameter list pass FullAddress straight into a new SqlParameter. When the string is null, the parameter's value is null, and ADO.NET treats that as "not supplied": it leaves the parameter out of the call, so the statement fails with a missing-parameter error. The existing comment next to the first builder already describes this and contrasts it with the DBNull handling in the config class. The ListRecipientId, CityId and DistrictId parameters beside it keep their current form, since their declared types don't appear in these lines.

The fix is to pass DBNull.Value whenever FullAddress is null, written inline as (object)FullAddress ?? DBNull.Value. The cast is needed because string and DBNull share no common type for the coalesce. I'm matching the config class's approach rather than adding a helper, since only two call sites are involved. I'll also reword the comment so it describes the new behaviour. An empty string is still sent as an empty string, not as NULL, which is the intended distinction.

The separate race in the upsert (count then insert, not atomic) is outside this task. Tests should pin down three things. First, a null FullAddress produces a parameter whose Value is DBNull.Value in both builders. Second, a non-null value passes through unchanged. Third, the upsert call with a null address completes rather than throwing.